The Selector command behavior, the submit and selection commands, and the sample data all misbehave. Setting the attached selection command back to null leaves the SelectionChanged handler attached to the control. Running the submit or selection command with no active cell in the data presenter throws instead of doing nothing. In the sample rows, the sixth row is built but never appears, and the second row appears twice. The wanted result is a clean detach, quiet no-ops when there is no active cell, and correct sample rows.

Today the property-changed callback for the selection command only subscribes element_SelectionChanged when the value goes from null to non-null. Going back to null does nothing, so the handler stays attached. The handler reads the current command value, so it probably tolerates null, but the subscription still outlives the behavior. The fix is a symmetric else branch that unsubscribes when the new value is null and the old one was not. Command-to-command changes still reuse the existing handler, and I update the comment to say so.

OnSubmitCommand checks only that the sender is a CustomControl1. It then reads control.fieldLayout.DataPresenter.ActiveCell.Record, which throws when no cell is active. OnSelectionCommand checks nothing at all, so it dereferences both control and ActiveCell. I add an active-cell null check to the submit condition. For the selection command, an early return fits the flat body better than wrapping everything in a new block. Either way, having no active cell means nothing is raised, which matches the intent that the row values come from the active record. I am assuming fieldLayout and DataPresenter are always set once the control is loaded; that still needs checking.

The sample data builds result6 but adds result2 a second time. That is a copy-paste slip, so it should add result6.

Tests should cover three things. First, that after setting the command to null, changing the selection no longer calls the handler, and that setting it back wires exactly one handler. Second, that both commands return quietly with no active cell. Third, that the sample list holds each row once, including the sixth row with "InActive" and "200".